Tidy up two spots in the kitchen controller that hold values in temporary locals for no reason. The slider coroutine copies timeRemaining into an extra variable before computing the rate. The pulse call copies the two shortage flags into temporaries before passing them on. The wanted outcome is simpler code with behaviour left exactly as it is.

The slider coroutine sets a local `time` equal to `timeRemaining` and uses it only to compute `rate = 1 / time`. Nothing else reads it, so `rate` can come straight from `timeRemaining`. That includes the zero case the comment describes, where an infinite rate finishes in one frame. `startValue` and the lerp loop stay as they are. Likewise, when a recipe cannot be made and `PulsColorCount` is false, the code reads `GetFirstCorrect` and `GetTwoCorrect` into `tmp1` and `tmp2` and passes them to `PulsColor`. Passing the two properties directly as arguments is the same thing, because bools are copied by value at the call.

The one point to consider is whether those getters could have side effects or change between the two reads. Both forms evaluate each property once, in the same order and at the same moment, so the result is identical. Still, I'd glance at how they're defined. The only other way is to keep the temporaries with clearer names, but that adds nothing. A check should confirm that the slider still fills from the partial start value to 1, and that a short resource still triggers the correct red pulse.